Reusing one WorkflowDefinitionParser for a second description gives wrong results. States, triggers and the rest from the first parse carry over, and earlier definitions change as well. Conditions parsed from phrases like "payment fails" also do not evaluate to true against a context where payment is "failed". Each parse should return an independent definition, and parsed conditions should actually work with the condition evaluator.

Right now Parse builds its results into the instance fields _states, _transitions, _events, _jobs and _triggers. It never clears them, and it hands those same collections to the returned WorkflowDefinition. So a second call appends to what the first call left behind. Worse, the first definition points at the same objects, so it changes underneath the caller. The fix is to clear the fields at the start of Parse and return copies built from them, such as new(_states). Making the fields locals would be cleaner. But the helper methods probably write to the fields directly, and passing collections through all of them is a larger change than this needs. Clearing and copying is enough.

The condition text comes out as "payment == 'failed'" without the "@" prefix. I'm fairly sure WorkflowConditionEvaluator needs that prefix to resolve a variable from the context, but I should check how it handles RequiredContext. I'll prefix the expression with "@" and fill RequiredContext with the variable name, which is the condition with " fails" or " succeeds" stripped.

The test should check the expression is now "@payment == 'failed'" and that it evaluates true against Variables payment = "failed". After a second parse of "On refund, notify finance", the first definition should still have three triggers. The second should have a single notify_finance trigger and no states or transitions.